The muzzle-velocity sanity check in the flyby module borrows MaxRange, the limit on how far along the path the bullet head may be, as its upper bound. Retuning that range would silently change which gun velocities are accepted. The two limits should be independent.

Right now the muzzle-velocity lookup accepts gun.muzzleVelocity only when it is above 50 and below MaxRange. Anything outside that range falls back to a typical speed for the gun's class. MaxRange is 3000 and means metres along the path. The doc comment even admits it doubles as the velocity ceiling. The coupling is accidental: a distance limit and a speed limit happen to share the same number. If someone raises MaxRange for longer flybys, guns with bogus high velocities would start getting through.

I'll write the bound as a literal 3000 right beside the existing comment that says values outside 50..3000 count as unset. That keeps today's behaviour exactly. A new named constant would work too, but the bound is only used here, and the comment already documents it. I'll also trim the MaxRange summary so it describes only the path limit. A test should check that 50 and 3000 themselves fall back, that values strictly between them are returned, and that changing MaxRange does not affect this check.